The window manager's query for whether a window is currently open is spelled `GetAtive`, and a building-model helper is spelled `NeedShowWaringTitle`. Every caller, and the test suites especially, has to repeat these typos. That makes the API harder to discover, easy to mistype, and awkward to search for.

I'd like both names spelled correctly (`GetActive`, `NeedShowWarningTitle`), with every caller updated. Behaviour must not change: each test that checks whether a window is open or closed after a click, error or timeout should assert exactly what it asserts today, only under the correct name.

Today the UI tests check window state through `WindowManager.GetAtive("SomeWindow")`. They assert true or false after actions such as clicking `change_name_btn` on `CombatModeChangeName`, `topright_button` on `CombatModeTotalBuff`, `wear_btn` or `unload_btn` on `HeroSelectEquip`, or after a server error set with `SetNextError(20001)`. The same call appears in the consulate, research, create-building, hero-name, IAP card, tip and dragon-skill tests. One building test also calls `BuildingModel.NeedShowWaringTitle` with `BUILDING_TYPE.ECONOMIC` and `BUILDING_TYPE.CIVIL`. Both method names are misspellings. Nothing is wrong at runtime; the names are simply wrong.

The fix is a rename, not a behavioural change. I could add correctly spelled wrappers and leave the old names in place, perhaps marked obsolete. That would leave two names for one thing, and the typo would keep turning up in new code by autocomplete. Because the callers are within the project, a straight rename is cleaner. I'll rename the declarations on `WindowManager` and `BuildingModel` and update every call site. I still need to confirm in the source files that those declarations are the only definitions and that nothing overrides them.

Most of the work is in the call sites. In this combat-mode test file the old name appears in many assertions. These include the dead-dragon case, where `CombatMode`, `CombatModeChangeName` and `CombatModeTotalBuff` must be closed while `HeroSelectEquip` stays open until `wait 1`. They also include the locked-slot and no-equipment prompt paths. Every one of these keeps its argument and its true/false expectation; only the method name changes. The other test files get the same mechanical edit. The one building test switches to the corrected `NeedShowWarningTitle` and keeps its ECONOMIC-true and CIVIL-false expectations.

Non-test code is the harder part. Game code outside the tests probably calls `GetAtive` too, for example when deciding whether to open or refresh a window. I'll search the whole project for both misspellings, not just the test directories. I also need to check whether anything reaches these methods by string: reflection, a scripting bridge, or the text command runner behind `m_game.Run`. A string lookup would not fail at compile time and would only break when it runs. If the command language exposes something like "active", I need to see what method name it resolves to.

There are also some tests outside this file, such as the ones checking `Error` and `HeroChangeName` both staying open after a gem shortage, and the `Cloud` window handing off to `IapCard`. They still depend on the same underlying check returning the same results. The rename must not change how active state is computed. That includes the timing the `Tip` test relies on, where the window is active at 2.9 seconds and inactive after another 0.2.

For verification, the compiler confirms that no caller still uses the old names. The existing tests then show that behaviour is unchanged: each assertion now goes through the correctly spelled method and should pass exactly as before. I won't add tests that only exercise the name. The value is in the suite continuing to express the same open and closed expectations under a readable API.